The page view never draws a grid. The document already has a ShowGrid setting, and the page view even reports whether the grid should be shown, but painting the page only fills the background and then draws the page and its layers. Nothing appears on screen when the grid is switched on. Users who align shapes need that grid drawn over the page background, under the page content, whenever the view paints its background. When the view goes away, whatever it holds for the grid has to be released with it.

Right now Draw runs FireOnPaintBackground on the page when the Background option is set, then paints the page and its visible layers, then whatever goes over them. The view already has a property that reads m_objPage.Document and returns its ShowGrid flag, but nothing in the paint path uses it, so the grid never gets drawn. The gap is simply that no grid object exists on the view and nothing is called during painting.

I'll give the view a grid member. It's created lazily through a Grid property that builds a ScaleUnitCanvasPageGrid bound to this view, and I'll make the property public so callers can reach the grid. The grid should be drawn right after the page background, inside the same Background branch. That keeps it under the page content and means it is skipped whenever the caller leaves out background painting. It gets the same rcPageBoundsInScaleUnits rectangle and the drawing context, so it works in the page units the graphics already use. Creating it on first use means views that never paint their background, and whose Grid property is never read, never allocate one. I'm leaving the show-grid decision to the grid itself rather than checking the flag in Draw, so the rule sits in one place. That needs a look when I write the grid class. The Draw summary should say the grid is painted along with the background.

Dispose has to dispose the grid and null it out alongside the other references, and it must cope with the grid never having been created. Tests should check three things. The grid is painted only when the Background option is set. It is painted after the background and before the layers. Disposing a view whose grid was never touched doesn't throw.